Persistence has no way to declare that a persisted class, struct, field or property is retired from a given persist version on. Old data still names such members, so the loader needs to know which version stops accepting them, rather than failing or guessing.

The persistence attributes in this file describe how members are stored, but nothing records when a member stops being valid. I am adding an attribute that takes one int, the first persist version at which the member can no longer be loaded. It can be placed on classes, structs, properties and fields. It is not repeatable and it is inherited, so a derived type keeps its base's obsolescence. I keep -1 as the "never obsolete" sentinel. The getter maps it to int.MaxValue, so any caller can write version >= VersionObsoleteFrom without a special case, and an explicit -1 behaves the same way.

One edge case is 0, which makes the member obsolete for every version. That is allowed, not guarded against. The summary says "VersionObsoleteAfter" while the property is VersionObsoleteFrom, and the comparison really is >=. I should align that wording. The loader that reads persisted data still needs a look, because it has to honour the attribute. A test should check that a normal value comes back unchanged and that -1 yields int.MaxValue.